The battle tests have broken. The game's UI root has moved, and windows now hang under "GameRoot/GameUI/Game" instead of "GameRoot/Game". Every lookup in the battle tests misses, and the tests fail or time out. The class also still carries a leftover debugging hook that appends each run's output to a fixed file under /tmp. Some assertions read the server's account state without taking the server lock. The help-select test checks a static field instead of what the player sees. The suite should pass again, depend on nothing outside the test run, check through visible UI, and read server state without races.

Right now BattleTests implements IDisposable for one purpose. It keeps the last GameRun in a static, and on Dispose it appends that run's output to a file under /tmp/battle. SignIn records the run into that static. This was debugging scaffolding. It writes to a hard-coded path outside the test run, and the static is shared between tests, so it has no place in the suite. I'll drop the interface, the field, the Dispose method and the assignment in SignIn.

The main breakage is the Game constant. The scene hierarchy now nests the game windows under a GameUI node. The other test classes (options, login, tower) are having their paths rewritten from "GameRoot/Game/..." to "GameRoot/GameUI/Game/...". Here Menu, Helpers, Targets and the other paths are all built from Game, so changing that one constant fixes the whole class. Paths that don't start from Game, such as "GameRoot/CollectionMng/lableGold", stay as they are, because the restructure doesn't touch them.

The help-select test currently calls OpenTargets with the helper's key and then asserts on AttackSelectUI.m_nSupportPlayer.name. That checks a static on a UI class, not anything on screen. I'd rather walk the visible flow. I'll open the venture menu and click Button-Attack. Then I'll wait for the helper's row under the support panel's grid, which is keyed by the account key. On that row I'll check the name label, the level label formatted through string 1042, and the hero sprite against HeroMng's image for the helper's main hero. Then I'll click Button_Select with OnSelectSupport and wait for the target panel. The assertion that GetFriendHero's handle equals the helper's MainHero stays, because that's the real outcome of picking a helper. I'm inlining these steps rather than changing OpenTargets because the other tests that use OpenTargets don't need to inspect the row. Reading helper.Level and helper.Heroes here happens after SignIn and before the client could change them, so I'll leave those reads unlocked.

Several assertions read Account fields that the server thread mutates: AttackWins, Gold, Revenges, Requests and Mails. SignIn already does its setup under run.Server.Lock, which tells me the server guards its state with that lock. Reading lists like Revenges or Mails while the server appends to them can throw or see a half-finished update. So I'll wrap those reads in lock (run.Server.Lock): the post-win block, the failed-revenge check, and the friend-request check after clicking YES. A few scalar reads in the defeat test, such as AttackTotal and AttackWins, sit outside a lock. Int reads are atomic and the result screen has already appeared by then, so I'll leave those alone. I won't hold the lock around UI waits, because that would stall the server.

Edge cases to watch: the helper row only exists once the support panel has filled in from the server, so I wait with Until for up to 5 seconds before reading labels. The sprite comparison relies on the existing Sprite helper returning the sprite name. Once the helper is selected, the target panel must appear before I check the friend hero.

For verification, the battle suite should pass end to end with the new paths. The helper test should now pin down the row's name, level text and hero image, plus the chosen friend hero. Nothing should be written under /tmp any more.